The generic `FunctionInvoker` classes that take one, two or three arguments name their private fields inconsistently. The fields carry numeric suffixes such as `function2`, `returnValue3`, `parameter12` and `parameter22`. These suffixes mean nothing inside each class and make the three classes harder to read and compare side by side. I'd like each class to use the same plain field names for the wrapped function, the stored result and the captured arguments. Behaviour must not change: same invocation, same argument order, same exception capture and same release of the delegate.

Each of the three generic invokers does the same thing. The constructor stores a delegate and its arguments. The invoke method calls the delegate inside a try block, keeps any thrown exception in the base class's `Exception` property, and then sets the delegate field to null. The result accessor throws the stored exception if there is one and otherwise returns the saved value. The logic is identical across the arity variants. Only the field names differ: `function2`/`returnValue2`, `function3`/`returnValue3`, `function4`/`returnValue4`, plus `parameter12` and `parameter22` in the three-argument class.

It's unclear why the suffixes exist. They carry no information, because each class is its own scope. A reader comparing the classes has to translate names mentally. The comment in the one-argument class refers to "the same capture-and-release pattern as the parameterless invoker", so the parameterless class probably already uses the unsuffixed names. I'll confirm that so the whole family ends up consistent.

The fix is to rename within each class: `function`, `returnValue`, `parameter`, `parameter1`, `parameter2`, `parameter3`. I don't want to pull the delegate or return-value fields up into `FunctionInvokerBase`. The delegate type differs per arity, and the return-value type depends on each class's own type parameter, so a shared field would mean object-typed storage and casts. That is a real design change, not a naming cleanup. All these fields are private, so the rename can't affect callers outside each class.

The one place that needs care is the three-argument constructor. Once the fields become `parameter1` and `parameter2`, they have the same names as the constructor parameters. A bare `parameter1 = parameter1` would then assign the argument to itself. The readonly field would keep its default value and the function would silently receive default arguments. So those assignments must use `this.parameter1` and `this.parameter2`. That matches what the two-argument constructor and the `parameter3` assignment already do. The `function = func` assignments have no such clash, because the constructor parameter is `func`. In the invoke methods there are no locals with these names, so the unqualified references resolve to the fields.

Nothing else should need changing, since every use of these fields sits inside its own class. I'll still search the project for reflection or serialization that reads private fields by name string, such as `function2`. That kind of code would break without any compile error. I don't expect any, but it's the one way a private rename can leak.

A test should pin down behaviour across the rename for the one-, two- and three-argument invokers. After invoking, the result accessor should return the delegate's value. The arguments should arrive in constructor order; a function that distinguishes parameter positions, such as subtraction or concatenation, will show this. For the three-argument class in particular, the test should check that the first two arguments are the real values and not defaults. That guards directly against the shadowing mistake. A throwing delegate should leave its exception in `Exception`, and the result accessor should then throw it.